When the rod accepts neither a heavy beam clamp nor a weld for a center attachment (with a positive distance), the upper attachment logic still marks the rod as a center attachment. It then computes a result from whatever ClampZOffset was already stored. That gives a bogus attachment height and misleading rod state. This case should instead yield no result, and the rod should stay untouched.

When diff is greater than 0, the code tries settings.Rod.TrySetCenterHardware(RodTopHardware.Heavy) and then the weld. Each successful branch sets ClampZOffset and BeamType. There is no fallback, though. If neither hardware is accepted, control still reaches the lines that set CloseClampAttachment to Center (and, probably, the clamp-top flag). It then returns a value based on a ClampZOffset left over from earlier, which may be stale or default. The existing comment even describes this as intended, and I think that is the bug.

The fix is an else after the weld attempt that returns null. That way, nothing after it runs, and the rod's center flags are not touched. I'd rather not reorder the assignments or compute a default offset, because there is no sensible offset without hardware. The sibling implementations get the same early exit using their own sentinel (default, 0, 0.0), and two of their comments are updated too. I still need to check that callers of this method handle null. A test should cover a rod that rejects both Heavy and Weld with diff > 0. It should assert a null result and that CloseClampAttachment and ClampZOffset are unchanged.